When the help file cannot be fully read, for example because a Help element has too few attributes, loading stops without any sign of why, and only some topics appear. The failure should be recorded in the debug trace, as the connection readers do, so it can be diagnosed.

ReadHelpFromFile reads each Help element's attributes by position: attribute 0 must be IndexName and attribute 1 Helpstring. A Help element with fewer than two attributes throws. Today a bare, empty catch takes that exception, so loading stops and only the topics added before the bad element remain. Nothing is logged, so the only symptom is missing help topics, with nothing to point at the cause.

I am making the smallest useful change. I catch the Exception and pass "Error in ReadHelpFromFile! " plus ex.ToString() to TraceInfo.DebugTraceInfo. That matches the message form the connection readers use. How loading behaves stays the same: it still stops at the error and keeps the earlier topics. I also update the comment above the attribute reads, which now says the catch traces the error rather than that it is empty. Whether help saving needs its own protection against an unread file is a separate question worth a look.

A test should load a help file where a later Help element lacks Helpstring. It should check that the earlier topics are present and that a trace entry with that prefix is written.